Loading older saved projects through our custom deserialization code still loses or fails on some fields. Fields that are not strictly plain public, such as protected, internal, static or readonly ones, are looked up under the wrong stored name. Renamed private fields on the object's own class are not found under their old name. Errors other than a missing field seem to get swallowed instead of surfacing, and the older fallback handling no longer runs at all. Old files should load with every field restored, and real errors should still be reported.

Both field loops choose the stored key by testing `fi.Attributes == FieldAttributes.Public`. That is an exact match on the whole flag set, so any extra flag makes the test fail: a `public static` or `public readonly` field does, and so do protected and internal fields. All of these then get looked up as `t.Name+"+"+fi.Name`. As I understand the formatter, only private fields inherited from a base type carry that prefix, so the cleaner test is `!fi.IsPrivate`. The `DeserializationOldNameAttribute` branch, in the method just above the new handler, has the same exact-match flaw. It also prefixes private fields declared on the most-derived type, which are stored unprefixed, so that branch should skip the prefix when the field is not private or when `t == obj.GetType()`.

In `newhandleSerializationException`, the `"not found."` message check sits inside the `try`. A `throw ex` for an unrelated error probably lands in that method's own catch and disappears. Moving the check above the `try` lets those errors propagate. Also, the catch blocks in both loops now call only the new handler, so whatever recovery `handleSerializationException` still does, probably for older format cases, never runs. I'll call it right after the new handler in both places. When the new handler rethrows, the old one is skipped, which is fine. What still needs a look is whether the two handlers can both set the same field and conflict.

Tests should cover the following: a protected and a public static field round-trip, a renamed private field on the concrete class and on a base class each resolve through its old name, a non-"not found" exception propagates out of deserialization, and the `templatesSettings` default is still applied.